The FBS and Jenkins importers depend on the AlphaFS library for path handling and build their log and report paths with hard-coded backslashes. The importers should rely only on the standard .NET file APIs and build paths portably, so the extra dependency can go.

In the FBS importer, the log and HTML report paths are built with Path.Combine, which currently comes from Alphaleonis.Win32.Filesystem. They sit under the common application data folder, then "RentaRel", then a single segment "Continua\\Import\\…" that carries embedded backslashes. The plan is to switch the using directive to System.IO. Path.Combine in System.IO has an overload that takes an array, so the existing array-style call should still compile. I also want to split the combined segment into "Continua", "Import" and the file name, so the separators are not hard-coded and the path holds together outside Windows.

The same swap has to happen in the other importer files, and in Jenkins the fully qualified Alphaleonis Path.Combine calls become System.IO ones. Any remaining AlphaFS-only calls and the project references probably still need a look. A test should check that the resulting log and report paths end in RentaRel/Continua/Import with the expected file names. It should also check that ImportHelper can create those folders.